The Business.Master logic classes are cluttered with locals that are never read. Examples are results from CreateTaskProcessLog that nobody checks, builders and logic objects that are never used, and temporaries that exist only to be returned. They add compiler warnings and noise. I want them gone with no change in behaviour.

In this file the DataTables method builds a DTResult<AccountDataTables> into a local called results and then returns it on the next statement. In the task-creation path, the value from _taskProcessLogic.CreateTaskProcessLog(taskLog) goes into resultAddProcessLog, and nothing ever reads it. I'll return the DTResult directly. I'll call CreateTaskProcessLog as a bare statement and keep the call itself, because it queues the log in the same context inside the open transaction. Removing the call would lose the log. The existing comment depends on the log being rolled back together with the tasks.

The same pattern appears in the sibling logic classes. There are discarded CreateTaskProcessLog results, an unused AccountProfileLogic, a StringBuilder sb, _curId strings and single-use temporaries. I'll clean them up the same way and keep every call that has side effects. Checking the returned BaseResult would change behaviour, so that is out of scope. A regression test should confirm that the task and its process log are still written, and still rolled back together on failure.